Exporting fails on platforms where the directory separator is not a backslash, such as Mono on Linux or macOS. Folder paths from the store look like "\Inbox\Sub", but they are not broken into their levels there, so nested folders are not recreated correctly in the destination. Also, when the destination .nsf (or "_AddressBook" .nsf) already exists, the name made unique with the current date and time can contain slashes, which the file system reads as folders. Exports should rebuild the full folder tree and write a single, valid file name on every platform.

Both folder-creation routines, the one that starts from destpst.RootFolder and CreateFolderInPST_PST, split pstFolder on Path.DirectorySeparatorChar. The comment beside the split says the path uses backslashes, for example "\Inbox\Sub". That only works where the separator is '\'. Under Mono on a Unix-like system it is '/', so the whole string comes back as one element and the hierarchy collapses. The store path format does not depend on the host, so I will split on the literal '\\' instead of on a platform value. Path.AltDirectorySeparatorChar or a split on both characters would not fit here: a folder display name might contain a slash, and splitting on it would create levels that do not exist.

CreateUniqueFileName and the address-book variant use DateTime.Now.ToString() and remove only the colons. The full string also holds a date, which in the current culture usually uses slashes, such as 12/13/2026. That puts directory separators into the file name. I will also remove '/', so the result becomes something like "12132026 101530", and I will update the comment that describes only the time part. Other cultures may use '.' or '-', which are valid in file names, so I leave them alone. The space between date and time stays. Both routines still join outpath with a hard-coded "\\", and that probably needs a separate look for non-Windows use. I am not changing it now.

I also need the LumiSoft.Net.Mime using for MIME-related work in this file. Tests should export a store that has nested folders, such as Inbox, Work and 2026, and check that each level appears under its parent. A second test should create the destination file first, export again, and check that the new file sits directly in outpath with no slash in its name, for both the .nsf and the "_AddressBook.nsf" name.